Several disk-usage window problems, grouped as issue 23, need fixing and need headless regression tests that act the way a user does. Under the Folder hierarchy grouping, marks made through a filtered search are not counted in their scope. The .NET restore output and allocation-difference recipes do not find their candidates. Refused content reads and cleanup should show their capability reasons. The new tests should reuse the existing disk-usage test helpers rather than copy them. Test teardown must reliably close the disk-usage window so a leftover window cannot affect later tests.

The existing disk-usage window tests share three private helpers. OpenAndScanAsync creates a main window over a temporary data root, opens Disk usage with a scan on the given tree, and waits for the finished text. MarkAsync types a query into the "Search within observations" box and checks the match count. Click raises Button.ClickEvent and then runs the dispatcher jobs. Every test ends with a finally block that calls disk.Close() and then closes the main window. I want a separate test class for issue 23 that opens, scans, marks and clicks in the same way. Copying the helpers would let the two classes drift apart. So I am making OpenAndScanAsync, MarkAsync and Click internal. The new class can then import the static ones and hold an instance of DiskUsageWindowTests for OpenAndScanAsync, which needs that instance's temporary root.

The causes sit elsewhere. AnalysisTree treated only AnalysisGroupingDimension.None as folder mode. Folder hierarchy therefore went down the grouped paths for child ordering, drill-down and mark capture, even though its tree is the captured folder tree itself. A Grouped property that excludes both None and FolderHierarchy, used at each of those checks, is cleaner than adding a second comparison at every site. The recipe previews did not ask for context markers for generated build output and application cache. They also did not ask for allocation for many-small-files and allocation difference, so those recipes had nothing to match. ExamineContent pointed at Preview instead of StableHash, so the reason given for a refused content read was wrong.

On teardown, the new scenarios leave the disk window with marks, previews or refused actions open. My guess is that a plain Close() could be cancelled or deferred by state the window keeps, and a window left open in a headless session would leak into the next test. I still need to check what ForceClose on DiskSpaceWindow skips compared with Close, and confirm it exists with that name. Using it in every finally block, the old tests and the new ones alike, keeps teardown uniform. The main window keeps its ordinary Close().

There are edge cases in the test data. For the Folder hierarchy test, one of the .dat files sits in a subfolder, so the count has to cover nesting and not just the root. The non-matching big.bin keeps the filter meaningful. The restore-output tree needs a .csproj next to obj with project.assets.json and project.nuget.cache. Without the marker file the recipe should not fire. After each recipe preview I close it before opening the next, so the two previews cannot get mixed up.

The tests should pin down what a user sees. Under Folder hierarchy after marking "ext:dat", the summary must report 2 marked, 2 in this scope, and 0 marked items hidden by filters. The .NET restore output recipe must show 2 candidates and 0 uncertain. The allocation-difference preview must report file paths with measured differences and 0 uncertain. The refused-action test must show the capability reasons for content reads and cleanup.